The Okta client fetches every page of users, groups, and group members through three copies of the same loop. GetAllUsers, GetAllGroups and GetUsersByGroup each follow the Link header's next cursor, check the status code, and append the results. The copies differ only in which API call they make and in the error message text. Keeping them in sync is error-prone, because any fix to cursor handling or error checking has to be made three times. Please consolidate the paging so all three share one implementation. Their results and error messages must stay exactly as they are.

Today each of the three listing methods takes the first ApiResponse and seeds a List from its Data. It then loops: it asks GetNextPageCursor for the next "after" value, calls the matching Okta API again with that cursor and the same limit, throws OktaException if the status is not HttpStatusCode.OK, and appends the page's Data. The loop ends when GetNextPageCursor returns null. The three methods differ only in the API call: ListUsersWithHttpInfoAsync, ListGroupsWithHttpInfoAsync, or ListGroupUsersWithHttpInfoAsync with a groupId. They also differ in the prefix of the exception message. Everything else is copied, including the odd-looking for header that reassigns the response variable in the body and re-reads the cursor from it in the increment.

The duplication is the whole problem here. I want a single private static generic helper that takes the already-validated first response, a delegate mapping an after cursor to the next page's task, and the error message prefix. It returns the accumulated List<T>. Each caller captures its own pieces in the lambda (oktaConfig, pageSize, and groupId for the group-members case) and passes its existing message text verbatim. The exception text is then unchanged: the prefix followed by RawContent.

I considered passing the API object and method name, or putting paging into a base class. A Func<string, Task<ApiResponse<List<T>>>> is simpler and fits all three call shapes, including the extra groupId argument. I also considered moving the first request and its status check into the helper. I'm leaving those in the callers because they run before the loop and their handling stays as it is. Only the follow-on pages move. The helper returns List<T>, and the public methods still return Task<IEnumerable<...>>, so `return await` is enough.

Edge cases should behave exactly as before. If the first response has no next link, GetNextPageCursor returns null immediately and only the first page's items come back. An error on a later page throws with the same prefix the old inline code used, including "listing group users" for GetUsersByGroup. The helper reassigns its response parameter, which mirrors the old reassignment of the local variable, so the cursor is always read from the most recent page. GetNextPageCursor must be static, or at least callable from a static method, for this to compile. That still needs a check. If it is an instance method, I'll make the helper non-static instead. I also need Func available, so System should already be imported, and that's worth verifying.

Nothing outside this file should need to change, since the public signatures stay the same. The helper gets a short doc comment stating that it returns the first page's entries plus each following page's entries, and that a failing later page throws.

Tests should pin down three things for each method. First, multiple pages are concatenated in order when Link headers chain several cursors. Second, a single page with no next link returns just that page. Third, a non-OK status on a second page throws OktaException whose message starts with the method-specific prefix and ends with the RawContent. For GetUsersByGroup, a test should also confirm that the groupId is passed on every follow-up request.